In the MPP legacy receiver test flow, the frequency check throws an exception when no RP8 messages were captured, and the whole test aborts. The check should instead find no frequency message and move on, so the remaining results still get reported.

Inside the predicate passed to `QiPktData.FWassersionMsgs.Find`, the frequency lookup calls `msgRP8.First()`. When `msgRP8` is empty, `First()` throws. Because the predicate runs for every message whose type is `MPP_ASSERT_FREQ_VALUES`, a log that holds a frequency assertion but no RP8 packet crashes the test run. Only one flow goes wrong here: the RP8 test is added just before, and its result object still gets recorded.

The smallest fix is to put a `msgRP8.Count > 0` check ahead of the `First()` call in the same short-circuited condition, just after the type check. With no RP8 message the predicate is then false, `msgFrequency` comes back null, and the existing `if (msgFrequency != null)` branch skips the frequency checks. I could hoist an early guard around the whole block instead, but that would mean restructuring deeply nested code, so the inline guard is the lower-risk choice. The upper bound still calls `objConfigPhase.qIMsgs.Last()`, which could throw in the same way if that collection can be empty; that probably needs a look. A test should feed a capture with frequency assertions but no RP8 packets and confirm that the test completes without an exception and without a frequency result.